The outdoor-unit list lookup takes its frequency as a string and parses it internally. The indoor-unit list lookup does the same. Frequency is numeric everywhere else, so callers pass an awkward mix of types. The list lookups should take a numeric frequency so filtering by area, series, frequency and type stays consistent. The existing test expectations should keep holding.

Right now ODUSHelper.GetList takes frequency as a string, runs it through ToDouble, and compares the result against p.Freq. The indoor list lookup GetIdusList works the same way. The by-name lookup beside them already takes a double frequency, so within the helper the parameter types are inconsistent. The fix is to make the list methods take a double and compare it directly, with no parse step.

In exchange, GetODUSByNameAndElectricType becomes the method that takes a string frequency, and its phase becomes an int. That is probably to match its own callers. Every call site of GetList and GetIdusList still needs a look, so any string values get converted on the caller side. In the test, the string literals "50" and "60" become the numbers 50 and 60. The expectations stay the same: the three VS units sorted by CoolCap, none when isChina is true for area 2 VSN at 60, and exactly one when isChina is false.